When a challenge is resumed in a later session, its game count does not pick up from the saved game. The player sees "Game 3", but the games leaderboard gets the wrong number when that game ends, probably counting from 1 again. A resumed challenge should carry on the saved count so the score posted matches the game actually played.

The challenge keeps a game counter, Challenge.GameNumber, that moves on each time a round ends. After two won games it stands at 3 and is saved. When the player comes back and presses ContinueBtn, the level text reads "Game 3". The value posted to GAMES_LEADERBOARD_ID_PLACEHOLDER at the end of the game probably comes from a counter that was set up fresh for the new run, not from the saved value. I still need to check where the count is read on load and where the score is reported, and have both use the saved number rather than a new default. Other fixes in this batch also touch Program.Run and Engine.Quit, so OnApplicationQuit saving may matter for persistence too.

The test should play two games in one run, with the human made the round winner and EndRound called directly, then assert the counter is 3. It should then reopen the challenge with the same data and continue. Game 3 should be shown, "score 3" should be posted when that game ends, "score 1" should not be posted in that game, and no exceptions should be raised.